The combat module is being moved onto generic, game-neutral enums, and this pathing file no longer fits. It still refers to the game-specific faction UnitFaction.Hero and starts a unit facing UnitDirections.NE. The file should use the neutral names instead, with the unit's starting direction unset, so that the module builds against the shared enums. The ladder, air-duct and facing rules must keep behaving as they do today.

This class tracks a moving unit's tile, facing, turn type and move cost. Its facing starts at UnitDirections.NE. In three places it singles out UnitFaction.Hero: ladders cost one extra move point, heroes can never cross between air duct and floor, and a different facing check runs in the turn and relation logic. Other files are already moving to generic values: UnitFaction.Faction1 and Faction2, the directions North, East, South and West, and None for unset values. The tile model, for example, now compares against UnitFaction.Faction1 where it used MARINE, and GameUnit defaults its direction to None. I expect the old members are gone from the enums, so this file has to follow.

The faction that gets the special treatment here becomes UnitFaction.Faction1, matching how the other call sites now map the hero side. I am not adding a configurable flag for "which faction climbs ladders". That would be a bigger redesign, and Faction1 is the convention the rest of the module uses. The direction field's default becomes UnitDirections.None, to match GameUnit. The tile model's GetDirectionDifference throws when given None, so I should check that this direction is always assigned from the unit before any turn-cost code uses it. A test should cover this: a Faction1 unit pays the ladder surcharge, is refused the duct crossing and gets the facing check, while a Faction2 unit does not.